Saving the bullet table to CSV breaks on machines whose decimal separator is a comma. A value such as 1.5 is written as 1,5, which splits into two cells and shifts every later column, so the saved file can no longer be read back correctly. This hits the Scale, Speed, NoneTargetRand and Delay columns in both save paths. Float cells should stay a single CSV cell under any culture, and the file should still load on the same machine with the same values. The existing comment that warns about this should match whatever behaviour we end up with.

Both save loops write each float field with a plain ToString(). One loop walks the pairs of _dicData and the other walks a sequence of items. Scale, Speed, NoneTargetRand and Delay are written straight after a comma separator and never quoted. The string columns around them are wrapped in quotes only when needed, but the floats get no such care. Under a culture such as de-DE, ToString gives "1,5", and the reader sees an extra column. The comment above Scale already says that ToString follows the current culture. So the problem is known, but only the cross-machine side of it is stated. The same-machine breakage is not.

The obvious fix is to write with the invariant culture. But the reader matters. The new comment I'm writing says SetData reads floats with the current culture, and I'll check that before relying on it. If so, invariant output would turn "1.5" into something a comma-decimal culture misparses, or fails to parse at all. I'd be swapping one round-trip bug for another. Staying with the current culture keeps writer and reader in step. The smallest correct fix is to quote the cell whenever the formatted text contains a comma. That matches how the string columns are already protected. I'll add a small static helper, FloatCell, and route all eight float writes through it, so the two loops can't drift apart.

For edge cases, a default float ToString has no group separators and no quote characters. So I only need to check for a comma, and escaping embedded quotes isn't needed. Negative values, NaN and Infinity don't contain commas, so they stay unquoted. Cross-culture portability is still open: a file saved under one culture may not load under another. I'll reword the comment so it describes the current choice instead of a hazard that seems to be ignored. The integer, enum and bool columns can't contain commas, so I leave them alone.

I still need to confirm that the CSV reader handles a quoted cell by removing the quotes before the float parse. The string columns suggest it does, but I haven't checked. A test should switch the current culture to one with a comma decimal separator. It should save rows with fractional values in all four fields, through both SaveCSV paths. Then it should check that each line has the expected column count and that reloading gives back the same values. A run under an invariant-style culture should show the output unquoted and unchanged.